Error and alert messages returned by the result-building helper come back with literal backslashes before every quote, so callers see `say \"no\"` instead of `say "no"`. The key-list parser throws when its JSON input yields no array. The MD5 helper never releases its hasher. Messages should round-trip exactly, bad input should give an empty list, and resources should be freed.

The result builder puts `ErrMsg` and `AlterMsg` into an anonymous object and then serializes it. Before that, it swaps each `"` for `\"` by hand. The serializer probably escapes quotes itself, so the backslash gets escaped a second time. After parsing, `GetResult` then holds a literal backslash before every quote. The fix is to drop only the quote replacement. I keep the removal of `\r`, `\n` and `\t`, because the existing test still expects the trailing CRLF to disappear. That test has to change: `say "no"\r\n` should now come back as `say "no"`, with no backslashes.

In the key-list helper, `JsonHelper.DeserializeObject<JArray>` can probably return null for empty or non-array input. The loop then reads `Jarr.Count` and throws. I put a null check into the loop condition, so that case returns an empty `KeyList` instead of failing. I could return early instead, but folding the check into the loop keeps the change small. A test could cover empty or null JSON and expect an empty list. In the MD5 routine I call `md5.Dispose()` once `ComputeHash` is done, since the hasher is no longer used after that. A `using` block would also work, but the explicit call fits the surrounding code with less restructuring.